The grid column headers in this NortaLor form still take their field and file-selector enum values from MelroNexInterfaces. The project is being consolidated onto a single shared interfaces assembly, FocusFAPInterfaces, and sibling forms are moving to it as well. One of them currently uses FocusELDALORInterfaces. Until this form follows, it keeps a dependency on the old interfaces library. That blocks removing the library and risks type mismatches where these columns meet code that already expects the shared types. I want this form to use the shared interfaces with no change in how its columns behave.

The designer-generated setup in this form configures seventeen column headers, columnHeader1 through columnHeader17, with the same block of properties each. Two of those properties refer to the old interfaces namespace. DataFieldType is set to MelroNexInterfaces.FieldType.String, and FileSelectionType is set to MelroNexInterfaces.FileSelectorType.Open. Everything else in each block uses namespaces that are not moving: EventClasses for Editor and FinderType, and Infragistics.Win for DropdownStyle. So the only coupling to the retiring library here is those two fully qualified enum references per column.

The need comes from the wider consolidation onto FocusFAPInterfaces. Other forms in NortaLor are being moved over at the same time. One uses MelroNexInterfaces with FieldType.NumericType and FileSelectorType.File. Another uses FocusELDALORInterfaces and also changes its using directive. If this form keeps MelroNexInterfaces, the header properties would probably expect the FocusFAP types once the column header class itself is retargeted. This form would then stop compiling, or it would pin the old assembly in place.

Because this is designer code that writes fully qualified names, the simplest faithful fix is to swap the namespace prefix in place. I will write FocusFAPInterfaces.FieldType.String and FocusFAPInterfaces.FileSelectorType.Open for all seventeen columns and keep the member names unchanged. I could add a using directive and shorten the names, but the designer would regenerate the qualified form on its next save, so that gains nothing. Aliasing MelroNexInterfaces to the new namespace would hide the dependency rather than remove it. I am not touching the unchanged values on any column: Compulsory, Editor, HasDecimalPlaces, DropdownStyle, DateDefault and the rest. The point is identical behaviour.

The main edge case is whether FocusFAPInterfaces actually defines FieldType.String and FileSelectorType.Open with the same meaning. The sibling forms reference different member names on the same enums: Text, NumericType, File and OpenFile. So I need to check that String and Open exist in the FocusFAP enums and are not named differently there. If they are missing, this needs a mapping decision rather than a blind rename. Underlying integer values matter too if anything persists or compares these enums numerically. I will confirm that too rather than assume it.

Beyond this file, the remaining forms still referring to MelroNexInterfaces or FocusELDALORInterfaces need the same treatment. The project references should point at the FocusFAPInterfaces assembly. Any non-designer code in this form's partner file that switches on FieldType or FileSelectorType probably needs its qualifiers updated as well. After that, a search for the old namespace names should come up empty before the old reference is dropped.

For verification, the first gate is that the project builds with no reference to MelroNexInterfaces. A test should open this form and check that all seventeen columns report FieldType.String and FileSelectorType.Open from the new namespace. It should also check that each column keeps its editor kind: LookupBox, ComboBox, TextBox, NumericBox, DateBox, CheckBox or Label. Finally, the compulsory flags and decimal-place settings should be unchanged, so that the grid validates and renders exactly as before.